The rule set's flags expose its rule list under the cryptic member name `vM`. Other employee-flag members have similarly unclear names (`vi`, `vj`, `A()`, `k()`). Readers of the constraints browser and other consumers cannot tell what they are touching. The members need self-describing names, with no change in behaviour.

In the constraints browser, when a rule set is present and its flag rule list is non-empty, the code loops over `ruleSet.Flags.vM`. It looks for a `D.RuleItem` whose `a()` matches `constraintName` with ordinal comparison, then tries to cast it to `D.RuleExpression`. Nothing is wrong with the logic. The problem is that `vM` says nothing about what it holds, so every reader has to work it out from context.

I'm renaming the member to `Rules` at its declaration rather than wrapping it in a helper. A wrapper would leave two names for the same thing. The rename is mechanical: the `Length` check, the indexed loop and the element access here all switch to `Rules`. The foreach in the optimization view changes the same way. The same pass renames the employee flag members to `Id`, `Group`, `GetContract()` and `SkillsText()` in the grid code. I still need to search the project for any remaining uses of the old names. There is no new behaviour to test. A build plus one lookup of a known constraint name in the browser should show it still finds the same rule.